Confirm and Cancel buttons on many dialog pages are set up by passing a bare 0 as the button type to InitButton. That hides which type is meant and breaks if the type's values ever change. Each call should name the intended normal button type explicitly.

Right now this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the literal 0 as the third argument, next to an explicit wucButton.eState.Enable for the state. The 0 probably compiles only because C# implicitly converts a literal zero to any enum type. It says nothing about which button type is meant, and it silently tracks whatever member sits at value zero. The same pattern repeats across the dialog pages under MReports, MFiles, MTransactions and LanriVik.

I want each call to name wucButton.eType.Normal, the same way the state argument already names its enum member, and to keep the namespace qualification each file already uses. That way the call reads the same and no longer depends on numeric values. I'm assuming Normal is the member that 0 meant today, so this still needs a check against the eType definition. If the values differ, rendering changes. Nothing else in the calls changes, including the OnClick close script. A useful check is that both buttons render exactly as before, and a search should confirm no InitButton call still passes a numeric type.